Several test fixtures seed the KASA table with fixed codes like TL1 and USD1, and they break when the table already holds rows. That happens when another step has populated it first, for example a setup routine that fills in missing defaults. Each fixture should start from exactly the cash accounts it declares, so tests run reliably no matter what was in KASA before.

Right now the setup inserts ('TL1','TRL'), ('USD1','USD') and ('EUR1','EUR') straight into KASA. If any earlier step has already put rows there, the insert either collides on KOD or leaves extra accounts behind. Those extras change what lookups and combos over KASA return. One fixture calls ANAMENUForm's private eksik_tamamla before seeding, which suggests setup code is probably filling default kasa rows. I still need to check which rows it adds. The fix is to clear KASA inside the same Exec call, right before the insert. A conditional insert would not work, because stray rows would still remain and the test would not own the table's contents.

The same pattern appears in several test classes, and some of them seed only TL1 and USD1. I'll apply the same change everywhere the KASA seeding happens and keep each fixture's own row list as it is. A test should confirm that the kasa list after setup contains exactly the seeded codes and nothing else.